When required scans for the clip test are stored as Order or Board and the scan code settings are opened and saved again, they do not come back the same. An Order scan turns into a Custom one, and a Board scan turns into a Modules one. Saved configurations should keep their message types, and the required-for flags, unchanged through load and save.

The view model maps a stored `ScannerMessageType` to `ConfigurableScannerMessageType` through a switch written against the ViewClient duplicate names: `LoginStart`, `LogoutStart`, `Modul`, `Board2DCode`, `CustomCode` and `OrderNr`. A setting stored as `ScannerMessageType.Order` matches none of these cases and falls to default, so it becomes Custom. `Board` sits directly above `Modul` with no break between them, so it falls through and becomes Modules. Plain `Login`, `Logout`, `Modules` and `Custom` also miss their own cases. The cause is two parallel spellings of the same concepts in the enum, plus the `LOGIN`/`LOGOUT` aliases.

I could add the canonical names as extra cases next to the old ones, but that leaves the duplication that caused the bug. Instead I drop the redundant ViewClient members and the aliases, and switch on `Login`, `Logout`, `Modules`, `Board`, `Custom` and `Order`. `Board` gets its own group with the two `Board2DCode_*` variants, and `ASCII` still maps to Custom. Anything that still uses `LOGIN`/`LOGOUT` has to change, such as the feature provider's list, and so does the matching save mapping. Removing members shifts the numeric values of the later ones, so I still need to check how stored configurations are serialized. A test should build required Order and Board settings, run them through `Save()`, and check that the type, `RequiredForCliptest` and `RequiredForEmptytest` are unchanged.